When a bid is placed, each item's bid record carries its value, its price-list flag and the supplier's total bid count, but it carries no evaluation score. Each item bid should also record its score under the auction's evaluation rules, so that anything reading the per-item bid data can rank or display it.

Today, in the bid service, the loop over bidData items builds a per-item object from bidItem. It sets ItemId, Value, IsPriceListItem and SupplierTotalBids, which comes from AuxHelper.GetBidderItemBidsCount. Score is never filled, so it keeps its default. I want each item to carry its own score. The service already has CalculateScore, which takes the auction, a BidModel, the evaluation rules and one more argument that I will pass as null. So I build a throwaway BidModel that holds only this bidItem and the AuctionId, and I fetch the rules through _auctionService.GetEvaluationRulesList. I reuse the existing scoring rather than write item-level scoring by hand, so both paths stay consistent.

The rules are fetched again on every iteration. Hoisting that call out of the loop is probably worthwhile. I also need to check what CalculateScore does with a null final argument and with a one-item model. A test should place a multi-item bid and assert that each item's Score equals the score of a bid holding that item alone.